The dashboard condition date update hand-builds an OleDb command. It creates the command, attaches the transaction, adds four parameters and then disposes of it by hand. This repeats boilerplate that probably exists elsewhere, and an exception skips the disposal. The update should go through the project's shared parameterized-execution helper so that it behaves the same as other queries and is easier to maintain.

Right now, when int_status is 0 and either str_fromdate or str_todate is non-empty, the code sets int_status to -1. It then creates an OleDbCommand from obj_db.connection, assigns the transaction, and adds four positional parameters: empty dates become DBNull.Value, followed by id and str_parameterid. It executes the command, disposes of it and sets int_status back to 0. If ExecuteNonQuery throws, Dispose is never reached. The status also only reaches 0 because execution fell through, not because of any returned value.

I'll replace this with a call to Fendetec.Util.dbparameters.execute, passing obj_db, the same SQL and the four values in the same order. The int_status gets its value from the helper's return, and I keep the -1 assignment just before it. That helper's exact contract still needs a look. I need to confirm that it attaches the current transaction the way assigntransaction does, disposes of the command, passes DBNull.Value through unchanged, and returns 0 on success. Otherwise the status flow changes. The parameter order has to stay exactly from, to, dashboard id, parameter id because OleDb binds positionally. A test should update a condition with only one date set and check that the other column becomes NULL and that int_status comes back 0.